Loading a worksheet drawing with many charts is needlessly slow: each chart anchor scans every chart relationship of the part to find its own. Each anchor should find its chart directly, with the same result: matching frames are added, frames with no chart are dropped.

Right now, for each anchor, I run a LINQ Where over every entry of chartPartLookup, compare each key to newPicture.ChartRelationshipId, and loop over the matches. chartPartLookup is keyed by relationship id, so at most one entry can match. The scan is linear per anchor, which makes the whole pass quadratic in the number of charts. The lookup already supports keyed access, so TryGetValue gives the same single match without walking every entry. For the matched relationship, I still set UriString from TargetUri.OriginalString, call SetNameAndId and add it to Worksheet.Pictures.

The one trap is a frame with no chart reference. With Where, a null ChartRelationshipId just matched nothing. TryGetValue probably throws on a null key, so I check for null first to keep that frame silently dropped. A test should load a drawing with several charts and confirm each picture gets its own target URI. It should also check that a frame with a null or unknown relationship id is skipped without an exception.